When I pick a weapon on the crafting screen, the star costs are counted from the weapon that was on the platform before. On first open that is always the first recipe, whichever one I chose. Picking a weapon should show its own costs and slots.

Right now the scene setup puts an instance of wPrefabs[0] on thePlatform as currentPref before any pick is made. In the pick routine in CraftWeapons, SetStars(1) runs before the old currentPref is destroyed and the new one is instantiated. Because SetStars counts the costs of currentPref, it always reads the previous weapon. The seeded instance probably exists so that the first SetStars call has something to read. It also means the first pick is costed against the first recipe. UpdateSlotPerStars and RefreshResData then recount afterwards, which hides part of the problem.

The fix belongs in the pick routine. I will move SetStars after Instantiate, before ResetItems. The later recount stays, since ResetItems empties the slots. After that, nothing needs a seeded prefab, so the setup should stop creating one. The null check before Destroy already handles the first pick. I still need to check whether anything reads currentPref before the first pick, because it is now null until then. A test should pick the second recipe first and confirm that the stars and costs match that recipe.